The request factory in PrintersPutRequest reads `scan.ListHash` into a local variable. That local is used only once, in the final constructor call. The other files in this cleanup pass drop redundant locals and casts too. The goal is simpler code with no change in behavior.

Right now the factory null-checks `scan`, copies `scan.ListHash` into `hash`, and builds the trimmed `printers` and `skipped` lists. It then passes `hash` to the `PrintersPutRequest` constructor. Nothing else reads `hash`, so it adds no meaning. The other lists are built from `scan.Registered` and the skipped entries, not from the hash. I plan to delete the local and pass `scan.ListHash` directly as the first constructor argument. Inlining it is cleaner than renaming it. The only visible difference is timing: `ListHash` is now read after the lists are built, not before. If `ListHash` is a plain property this does not matter, but if it is computed I should check that it has no side effects or costly work.

Nothing else in this file needs to change. An existing test probably already checks that the request's hash equals `scan.ListHash`, and it should keep passing.